When an individual step is added for an observed group (distributed assignees that bypass the permission check) that has several users and no choice naming that group in the comments, the call returns false, but earlier rounds have already been cancelled or completed in the database. A rejected call should change nothing, so the earlier round stays open and the caller can retry with a choice.

Right now, when chainIds is non-empty, the method runs ExecuteUpdateAsync calls that cancel steps and complete groups at once. These bypass the change tracker. Only later, while looping over assignee groups, does the branch with group.Count() > 1 build the "groupId:users" text into comments and return false. By then the bulk updates are committed, while the tracked additions are never saved. The result is half an operation: the earlier round is closed and nothing replaces it. Wrapping the whole thing in a transaction is one option. But these bulk calls and the final SaveChanges would all have to share it, and that is more rework than the problem calls for.

So I validate up front, right after the Distinct().ToListAsync() and before any write. I group the assignees that have a DistributedStepGroupId and BypassPermissionValidation set to true. If any group has more than one distinct UserId and TryParseBranchChoice does not yield a choice whose ParentGroupId is that group, I return false. I still need to confirm that this condition matches the later branch exactly. The later check counts entries, not distinct users, so duplicate entries for one user could behave differently and need a look. The later branch stays in place. Its comment, and the one above the bulk updates, need rewording so they no longer claim a false return leaves writes behind. The test should add an earlier round with an open step and post two observed users with no choice. It should then assert that the result is false and the earlier group is still "In Progress". A second test should confirm that a single required assignee still gets a step in its group.